In the Mediclaim screen, when something fails, the loading popup stays on screen. This happens when a photo download fails during sync, and when browsing for and uploading a photo fails. The user is left with a spinner that never goes away. In the browse case no message is shown either. Image names containing spaces or other special characters also break the download URL. Any failure should close the loading popup and show an alert, and image names should be fetched correctly whatever characters they contain.

In the download path, each record's image is fetched with HttpClient by appending data.Image directly to the photo base URL. The catch block only shows the "Check You Internet Connection" alert and never pops loadingPage, so the popup stays open. A name with spaces or reserved characters produces a bad request. A null name yields a URL ending in the folder. I'll wrap the name in Uri.EscapeDataString with a null fallback to an empty string. In that catch I'll remove loadingPage before showing the alert. That assumes loadingPage is in scope there, which I still need to confirm. It also assumes the popup was pushed before anything could throw. If not, the remove call could itself throw inside the catch, so that ordering deserves a look.

Browse_OnClicked is worse. loadingPage is declared inside the try after the DisplayAlert, so the catch cannot see it at all. The catch only stops Act and shows Image1, with no message. I'll hoist the declaration above the try. The catch can then fail in two ways: before the push, for example when the picker is cancelled and file is null, or after it. So I'll check PopupNavigation.Instance.PopupStack.Contains(loadingPage) before removing it, rather than removing unconditionally. After that the catch shows a generic "Error" alert. That needs System.Linq and Rg.Plugins.Popup.Services.

A test should cover three cases. A failed download must leave no popup on the stack. A cancelled pick must show the alert without throwing on removal. An upload failure after the push must dismiss the popup.